A WSCF service proxy applies every property a client sends to the served object, even properties outside the interface it serves. A client built on a wider interface can therefore change state the service never exposed. Also, a disposed client does not close for good: it may reconnect later, and the server-side proxy keeps its event handlers attached to the served object, so that object is never released. A disposed client should stay disconnected, the proxy should let go of the served object, and property sets should only touch the served interface. Tests should pin all of this down.

On the server side, the proxy handles a property-set package by passing the whole JSON payload to JsonConvert.PopulateObject on the served object. Every property named in the payload that exists on the object's concrete type is written, whether or not the served interface declares it. The proxy's own fix filters the payload down to the interface's properties. That fix lives elsewhere, and here I need a test that fails without it. I plan a WideDemo that extends Demo with an extra Hidden property, served as a plain Demo. The client side is a WideDemoClient that overrides InterfaceType with an IWideDemo, which adds Hidden on top of IDemo. The client sets Hidden first and Number second, then waits until the served Number becomes 2. Both sets probably travel in order over one connection, so by then the Hidden message has been handled, and wide.Hidden must still be 0.

Event subscriptions are the second leak. The proxy calls AddEventHandler on the served object but registers nothing to remove the handler on dispose, so Demo keeps a reference to a dead proxy. Demo's Ticked is a field-like event, so I can read its backing field by reflection with non-public instance binding flags. The field should be non-null while clientA is connected, and null once clientA is disposed and the service's session count has dropped to 0.

Whether a disposed client stays closed depends on the client's reconnect logic, which still needs a look. To test it, I sleep for six seconds after the session count reaches 0 and then check that it is still 0. That delay is meant to cover a reconnect attempt, and it probably needs to exceed the client's retry interval, which I should confirm. I fold these checks into the existing ClientManager test and rename it to say dispose closes for good. That test already has clientA connected to servers[0] for the demo object, and the dispose checks run before the Save assertions, so those assertions stay as they are.

One edge case is WideDemoClient itself. It calls the DemoClient base with false and an address, and InterfaceType is read during construction. The Reflect_SeviceClient change moves table setup ahead of Init, so the override has to be in effect by then. A C# virtual property override is in effect during the base constructor, so this holds. I need System.Reflection for the BindingFlags.